The deposit test currently covers two cases in one test: it first sends a UTF-8 text file, then rewrites the same file as Latin-1 and deposits it again under a second name. That makes the test long and muddled, and the non-UTF-8 case sits apart from the main check. I want the deposit tests to state the file's exact bytes up front, so the main deposit test checks the Latin-1 round trip directly. The journal test should keep working with the same deposit helper.

Today the Deposer helper takes a string, writes it with File.WriteAllText (so as UTF-8), and launches "Depot" with CheminFichierAExport and NomFichierExport. Because the helper only accepts text, the deposit test has to bypass it to cover a non-UTF-8 file. It calls Deposer with "Numéro 42", checks RetourDepot.xml and the copy under the server's depots folder, then writes Latin-1 bytes itself and runs Lancer("Depot", ...) a second time with latin1.txt.

I'll change Deposer to take a byte[] and write it with File.WriteAllBytes. The caller then controls the exact bytes, and the Latin-1 case can go through the helper. The main test deposits export_été.txt with Encoding.Latin1 bytes of "Numéro 42". It keeps both existing assertions, the returned //nom and a byte-for-byte comparison between the local file and the server copy. That comparison now pins that a non-UTF-8 payload arrives unchanged, which makes the separate latin1.txt run redundant, so I drop it. I could have added an encoding parameter next to the string, but bytes are more direct and leave no room for an implicit re-encoding in the test itself.

The other caller, JournalDepot_ListeLesDepots, passes "un" and "deux"; I switch those to "un"u8.ToArray() and "deux"u8.ToArray(). Its assertions only look at the //nom entries in RetourListeDepot.xml, so the content encoding doesn't matter there. The non-ASCII file name export_été.txt stays, so the name handling is still covered alongside the content.